Callers of the Telvonia fare-rules FlxTransactionAsync have to pass a CancellationToken even when they don't want to cancel. That means boilerplate at every call site. It should be possible to leave the token out, as with the other generated SOAP service clients.

Right now the fare-rules FlxTransactionAsync takes client, request, transactionControl, logItem, state and ct, and every parameter is required. Callers that have no cancellation to offer still have to write CancellationToken.None. The air-shopping and Ndc21 FlxTransactionAsync methods have the same shape, and they are getting the same fix. The Sabre clients are moving to a shorter call form as well, so this is a broader cleanup of the API.

For the Sabre classes the pattern is to add overloads that forward null and CancellationToken.None. Here I'll instead give ct a default value of default. It's a one-token edit, it keeps a single method, and it doesn't risk an overload that is ambiguous with the existing signature. The token is last in the list, so the optional parameter is legal. Callers that already pass a token are unaffected.

State stays required because the other FlxTransactionAsync methods keep it required too. A test only needs to show that a call without ct compiles and goes through to the send with a non-cancelled token.